When I open an item, go back, and open it again, the department selection no longer reflects the item's department. Saving without touching the picker can then clear or change the department. Every visit should start with the item's own department selected, and a save without picking should keep it.

In `OnNavigatedTo`, the department list is fetched only while `vm.Deps` is empty, and `SelectedDepartment` is seeded from `vm.Item.Department` and `vm.Item.DepartmentId` only inside that same branch. On a second arrival `Deps` is already filled, so the seeding is skipped. Leaving the page resets the selection to an empty `Department`, or the picker sets it to null. The save path then sees a non-null selection with no id and copies its empty values onto the item. I'll keep the fetch guarded, so the list isn't reloaded, but move the seeding out so it runs on every arrival. Because the selection can be null, I'll create a fresh `Model.Department` first with `??=`, which avoids a null dereference.

Seeding writes into whatever object `SelectedDepartment` holds. That is probably fine because leaving resets it to an empty one, but it is worth a look that it never still points at an entry in `Deps`. As a second guard, the save in the view model should skip the update when `DepartmentId` is null or empty. A test should open the item, navigate back, reopen it, save without picking, and assert that `DepartmentId` stays "1". It should then pick "Snacks" and confirm that choice is saved.